In the recent documents list, a file opened anywhere from one to two hours ago is labelled "within the last hour", which is simply wrong. The relative-time label should only claim "within the last hour" when the document was actually opened less than an hour ago.

The relative-time formatter computes delta as now minus dateTime, then checks thresholds in order. Anything at or under 60 seconds returns TimeAgo_WithinLastMinute, and anything under two hours returns TimeAgo_WithinLastHour. So a 90-minute-old entry gets the "last hour" string, which misstates the age. The cause is only the two-hour bound. Tightening it to one hour makes the label true. I am keeping the check ahead of the calendar-date checks. That ordering is still wanted: a time forty minutes ago that crosses midnight should read as within the last hour, not as yesterday. The comment explaining the ordering cites ninety minutes and a "two-hour check", so it has to be reworded to match the new bound.

Because the comparison is strict, exactly one hour no longer counts as the last hour. Entries between one and two hours old now fall through to the later checks. I still need to look at what those later branches return, probably a today or yesterday label, and confirm it reads sensibly for that span. Tests should cover 59 minutes (last hour), exactly 60 minutes and 90 minutes (not last hour), and 40 minutes across midnight (still last hour).